Changing a student's averbamento alínea in MatriculasNovoLayoutService no longer compiles, because the call that logs the change from the old alínea to the new one can no longer find TrataSituacaoAluno by its bare name. It should resolve again so that these changes keep being logged.

When pkAlinea changes, the code first reads the old and new alínea descriptions from TabelaAvaliacaoAlinea. Only when pkAlinea is greater than zero does it look up the destination. It then calls TrataSituacaoAluno.SaveLog with a fixed GUID, mt.Pk_Matricula, both descriptions, user and ip, and only after that assigns mt.Fk_AlineaAverbamento. In this edit TrataSituacaoAluno is probably reached through a Log namespace, not by its bare name. The bare reference inside MatriculasNovoLayoutService therefore stops binding.

I'll qualify the call as Log.TrataSituacaoAluno.SaveLog. I could add an Imports for the namespace instead, but that would pull every Log type into this file. Other bare names might then collide or become ambiguous, so a single qualified call is the narrower fix. The arguments and their order stay as they are. Other call sites of TrataSituacaoAluno probably need the same prefix and are worth searching for. A test should pin down that changing the alínea still writes one log entry with the original and destination descriptions.